When a player confirms adding a merchant member in the MerchatAddSureView dialog, the request to /firm/add carries the wrong isFree value. The free and paid choices end up reversed on the server. The flag must match what the player actually picked.

Right now the SureBtn handler puts the view's `type` straight into the query as `isFree={type}`. The meaning of `type` in this dialog is the opposite of what the server expects for isFree. Probably `type == 1` marks the paid option and anything else marks free, but that needs confirming against where `type` gets set. The fix is to map the value when building the URL: `type == 1` sends 0 and any other value sends 1. I am choosing that over renaming or redefining `type` across the view, because other code may read `type` as it is now, and those callers still need a look.

In the game test, the flow that taps SureBtn and invites user 5 currently asserts `isFree=0`. With the mapping in place, that same flow sends `isFree=1`, so the expected query has to change to `?inviteUserId=5&isFree=1`. The test should pin the exact query string sent for that path.